In the team hero equipment setup, the local variable that holds each newly created equipment slot is spelled "gird" instead of "grid". The misspelling makes the loop harder to read and to search. I want it renamed to the correct spelling so the code reads clearly. Behavior must stay exactly the same: the same six slots, with the same settings and click handling.

Inside the loop over the six equipment display positions, the code instantiates slot_equip_obj under the hero's equip_pos and takes its GridItemEquip component. It stores that component in a local named "gird". Through that local it turns off DisplayLevel, turns on DisPlayInnerFrame, and sets eequiptype from equip_display_pos_2_type. It also sets the background sprite from Atlas.Sprite.equip_types, binds null data, activates the object and assigns EquipItemClick to IconClick. After the loop, Reposition is called on the UIGrid.

The name is a typo of "grid", and it sits right next to real UIGrid usage, which makes it confusing. I am only renaming the local to "grid" in every place it appears within the loop body. The variable is scoped to the loop iteration, so nothing outside the loop refers to it and no other file needs a change. I am keeping the "eequiptype" and "DisPlayInnerFrame" member names as they are. They are fields on GridItemEquip and may be used elsewhere, so changing them is a separate, wider edit. There is nothing new to test beyond confirming it compiles and the slots still appear and respond to clicks as before.